The gaze-dwell click code uses a callback delegate type with an awkward numbered name, `callBack1`, and wraps the handler in a needless explicit delegate construction before passing it to `HideObj`. It should read cleanly and follow usual C# naming, with no change in behavior.

Inside the ClickFlag region there is a parameterless delegate named `callBack1`. It is used by the `clickMethod` delegate's signature and by `HideObj`'s parameter. The click handler builds `new callBack1(ClickMethodManage)` into a local, `cb1`, only to pass it straight on. The trailing "1" suggests a sequence that doesn't exist, and the lowercase start is out of step with how type names are normally written. I'll rename the type to `CallBack` and update both places that use it. In the handler I'll pass `ClickMethodManage` directly and let the method group convert implicitly, dropping the temporary.

I'm not renaming `clickMethod` in this pass, to keep the change narrow. The delegate is private to the class and probably has no other users, but I'll search for `callBack1` to confirm. Behavior stays identical: the try/finally is untouched and `HideObj` still receives the same method. A compile plus one dwell click that still hides the objects is enough to check it.